The custom slider cannot be laid out upright, and its track thickness cannot be chosen. The Android renderer draws a track and a gradient but has nothing on the shared control that says how tall the track should be or whether to turn the bar on its side. We want both to be settable from shared XAML or code, for example for vertical volume-style bars and thicker gradient tracks.

Today CustomSlider snaps values, runs a command when the thumb is released, and carries GradientColors for renderers that paint a gradient track. Beyond that it exposes nothing about how the track should look. The Android renderer wraps a control called RotatableSeekBar, so rotating the bar is probably already within reach there, but the shared control has no way to ask for it. I will add two bindable properties. IsVertical is a bool that defaults to false, so existing sliders stay horizontal. TrackHeight is a float in dp that defaults to 4f. I am making them bindable properties rather than plain CLR properties so they can be bound and styled, and so renderers get property-changed notifications like they already do for the other slider properties.

The renderer side changes alongside this. It gains its ExportRenderer attribute, and its mode checks now compare against SliderMode.GradientColor. The code that reads the two new values and reacts when they change still needs a careful look. A test should pin down the defaults (false and 4f) and that set values round-trip through the bindable properties. I also want to update the header comment to mention the height and the upright flag.